The BVH writer builds its output text from a mix of string-table entries and bits of literal text scattered through the code: spaces, tabs, hand-written format patterns, and channel lists joined from single-letter pieces. As a result, no line of the file can be seen or changed as a whole, and each line's exact shape depends on how the fragments happen to be glued together. I want every piece of text the writer emits, separators and number patterns included, to come from the string table as whole lines or line templates. The exported BVH files must stay byte-for-byte the same for every supported Euler order and in every locale.

Right now `BvhWriter` assembles most lines from parts. `GetRotationChannels` looks up three axis names and joins them with spaces in an order that depends on `EulerAnglesType`. The ROOT and JOINT headers concatenate a looked-up keyword, a literal space and the bone name. The CHANNELS lines use `string.Join` over a keyword, a channel count (6 for the root, 3 for joints), the root's position channel names and the rotation channels. Indentation appends literal tabs. OFFSET appends a literal space. The frame count, frame time, vectors and rotations are formatted with inline `"{0}: {1}"` and `"{0} {1} {2} "` patterns. The text format is therefore split between the string table and the code, and that split is what I want to remove.

My plan is to make each emitted line, or line prefix, a single table entry. `GetRotationChannels` returns one whole string per Euler order, so the three-axis lookup and the join go away. The root CHANNELS line becomes one prefix entry plus the rotation channels, and the joint line another prefix plus the same. The Frames and Frame Time lines, `WriteVector` and the three rotation writers each take their format pattern from the table. The indent unit comes from the table too, both in the depth loop and in the extra level passed to `WriteEndSite`. I considered keeping the join and only moving the separator into the table. That would still leave line structure in code, which is exactly what I am removing, so whole entries are cleaner.

For the ROOT and JOINT headers I switch to `WriteLine(format, arg)`, with the name passed as the argument. This means the table entry has to be a format string containing `{0}`. Passing the name as an argument, not concatenating it into the pattern, matters: a bone name containing braces must not be read as format syntax. The name is a string, so the writer's format provider has no effect on it.

Numbers must keep going through `CultureInfo.InvariantCulture.NumberFormat`, and they do: only the pattern's source changes, not the provider. Each new entry also has to carry the whitespace the code used to add. The OFFSET entry needs its trailing space. The two CHANNELS prefixes need a trailing space before the rotation channels. The vector and rotation patterns need their trailing space so that values on a frame line stay separated. One rotation pattern can serve all three Euler orders, because only the argument order differs between them, and that order stays in code. I need to check each table entry against the text the old code produced, rather than assume it.

Other files are being touched alongside this. The XML document base gains value-element helpers, and some exporters move certain lookups back to literals. None of that changes the BVH writer's contract, but I'll probably confirm that no other caller relies on the entries that `BvhWriter` stops using before anyone prunes them from the table.

A test should export a small skeleton with nested joints, at least one leaf (so an End Site is written) and a couple of poses, once for each of `EulerAngles321`, `EulerAngles123` and `EulerAngles132`. It should compare the result with golden output captured from the current writer. It should also run under a comma-decimal culture to confirm that the periods are kept. A bone name containing `{` or `}` should come through verbatim. An unsupported Euler type should still throw `NotSupportedException`.